In MultiCar, shooting the target can hang or crash the game. This happens when every lane already holds a car and none of them is far enough from the end of its trip to become the next target. Instead, the game should keep running without a target for a moment, then pick the next target as soon as a lane frees up. The new car on that lane should carry the target's glyph. This should be covered by a test.

Today `SetGlyphToShoot` keeps only live cars whose `DistanceToDestination()` is at least 400. If none qualify, it calls `Spawn4NewCars` and then calls itself again. When no spawner is free, nothing is added, so the same check fails forever and the recursion never ends. My fix records `Cars.Count` first and retries only if the spawn added a car. Otherwise it sets `GlyphToShoot` to null so a later `Update` can try again. I need to confirm that `Update` actually retries when the target is null. I prefer this to dropping the 400 threshold, because that would hand the target to a car that is about to leave.

A null target then has to be tolerated wherever `GlyphToShoot.Romaji` is read. That means the click check in `Level` and the "target passed" check in `Car`. The test also depends on `DistanceToDestination` meaning the same thing in every direction, since it uses it to place cars. Right and Down currently add 210 past the screen edge, which probably does not match where `Update` ends their trip, so I'll align them. The test kills all cars and spawns one per free lane, asserting 8 cars. It then moves each car through the private `Location` and `Direction` fields to 110 px before its end, so none qualifies. After clicking car 0, it asserts that the car is disposed and that some car carries `GlyphToShoot`.